On Mono, "Copy all" on a tab sometimes puts nothing on the clipboard. This happens after tailing has left the caret at the end, past the last line break. Copying the whole tab should always copy the full text and should leave nothing selected afterwards.

Today toolStripTabCopyAll_Click calls SelectAll on the active RichTextBox, then Copy, then DeselectAll. On Mono, SelectAll selects nothing when the caret sits on an empty last line, and tailing leaves it there after a trailing newline. So Copy gets an empty selection. The same call sits in the select-all handler and in SetDefaultOanAll, which would then reset no formatting. I am replacing each with an explicit Select(0, TextLength). That is plain and behaves the same on every platform. Moving the caret first and then calling SelectAll would be more fragile. The select-all handler already skips empty text.

The test opens a file with content "alpha\nbeta\n", so the text ends in a newline, and calls the copy handler. It checks that the clipboard holds exactly that text and that SelectionLength is back to 0. The clear-formatting test should also put the caret at TextLength first, so it covers the same case.